When syncing all systems into a single ROM folder and a system has no database ini, the video step still goes ahead with an empty target path. Videos for that system should be skipped cleanly instead of being processed against a blank destination.

In the video section, when UseSyncAllSingleRomFolder is set, the target path comes from the system's ini under the "Database" folder of syncallsinglefolder. If that file exists, the path is resolved, and one inner branch already bails out with continue. If the ini is missing, nothing happens: the path stays empty, and only the folder creation below is skipped. The rest of the video step then probably runs against an empty destination, which at best does useless work and at worst writes files somewhere unintended.

A missing ini should behave like the other bail-out in this branch, so I add an else with continue to the File.Exists check and update the comment to say videos are skipped for this system. The non-single-folder path is untouched. A test should pin down that a system without its database ini produces no video work in single-folder mode, while systems that have the ini still sync.